Listing smart objects for a service instance deletes any smart object whose definition fails to load, whatever the reason. A transient server failure, such as a dropped connection or a permission problem, therefore silently wipes valid smart objects from the server. Pruning should only happen when a definition truly cannot be read. Errors from the server call should surface to the caller rather than trigger deletion.

Right now GetSmartObjectDefinition wraps _smoMngtServers.GetSmartObjectDefinition in a bare catch that returns null. The listing loop treats null as "broken" and calls DeleteSmartObject(smo.Guid, true). Any exception therefore becomes a permanent delete. I could narrow the catch to specific exception types, but I have no reliable way to tell a corrupt definition from a server-side fault by exception type alone. The simplest fix is to drop the try/catch entirely. Only a null returned by the server leads to pruning, and every exception propagates. I'm updating the comment above the loop to match. Other callers of GetSmartObjectDefinition may rely on getting null back on failure, so I still need to check them and decide whether each one should handle the exception itself.

While I'm in the association-building loop, I'll set smo1 to null once it has been added to parentNew.SmartObjects. That probably keeps a stale reference from being reused on a later iteration. A test should pin down three things. When the server call throws, listing throws and DeleteSmartObject is never called. When the server returns null, the smart object is deleted. Loadable definitions are still returned.